In the process-template (工艺) editor, changing the quantity of an already-saved material or product row and then saving does not store the new quantity. Edited quantities on existing rows should persist, because the template's quantities drive stock calculations.

The two cell-edit handlers, for dgv_原料 and dgv_产品, currently only run the 类别 rule: editing a row whose 类别 is "2" flips it back to "1". They never touch the row's status column. A row loaded from the database probably keeps its status of Biz_Operation.const_str_NoChange, so the save path skips it and a changed 数量 is lost. I make an edit to 数量_原料 or 数量_产品 on a NoChange row set its status to const_str_Modify. I limit this to NoChange rows so that rows already marked as new (or otherwise) keep their status and are not turned into updates by mistake.

Marking the row is only half the fix. The Modify update is keyed on 工艺明细ID, so the detail-building code also has to read that ID from the row's Tag. The save code still needs a look to confirm it handles Modify rows. A test should load a template, change one existing row's quantity, save, reload, and check that the new value is there. It should also check that an edit on a new row leaves that row's status unchanged.